The code has small oddities that add noise and get in the way of reading it. There is a stray space inside a member access, and an integer is converted to a string before it goes to string.Format, which does that conversion anyway. The results code should read cleanly while behaving exactly as it does now.

In the results component, the start-up logic sets newRecord by comparing global.UserData.LaunchNumber to 1, but a stray space is written after the dot. It compiles, but it looks like a typo. Later, the coin pop-up passes coins.ToString() into string.Format. Format already turns the argument into text, so the explicit call only adds clutter. For an int the output is the same either way: the value gets formatted with the current culture. The same kinds of tidy-ups are happening in the related rocket-part and prefs code: needless Format calls around constant strings, a redundant ToString on a string, and a temporary that is returned straight away.

I will keep this strictly cosmetic. The conditions, the queued text "Collected\n{0} coins" and the state transitions stay exactly as they are. No new tests are needed. At most, a check could confirm that the pop-up text for a given coin count is unchanged and that newRecord is still true on the first launch.